When a member name is resolved to a SID against LDAP, the name filter can match more than one entry, and today the server's first result decides which SID comes back. Sign-in instead picks the best match among all results, so the same name can mean one user at sign-in and another in SID lookup. SID resolution should pick the same entry sign-in does. The slapd-based test directory can't show this yet: it has only one user, no entries carrying an objectSid, and no name shared by two entries. It needs that data so the behaviour can be pinned by a test.

The fixture starts Debian's slapd on 127.0.0.1 with a throwaway directory built from slapd.conf and an LDIF loaded through slapadd. It includes only core, cosine and inetorgperson, and the data is the base, ou=people and uid=alice. The resolver under test reads objectSid, an Active Directory attribute that those schemas don't define, so slapd would reject any entry carrying it. No entry has a SID and no name is ambiguous, so the wrong-entry case can't be reproduced.

For slapd to accept objectSid, I'll write a small schema file into the temp directory and include it after the stock schemas. It defines objectSid with the AD OID 1.2.840.113556.1.4.146, octet string syntax, octetStringMatch equality and SINGLE-VALUE. Since inetOrgPerson doesn't allow that attribute, the file also needs an auxiliary object class that MAY hold it. Keeping the schema in the fixture's own directory means nothing outside the test setup changes, and Directory.Delete cleans it up with everything else.

For data, I want two entries that share the name "dave". One is uid=dave, whose uid is dave. The other is uid=erin, whose displayName is "dave". Both get a SID, with relative IDs 1001 and 1002. dave is listed first in the LDIF, so the server's first result is probably dave's, and only the best-match choice would return erin's SID. The new resolver test passes displayName as the display name attribute and expects S-1-5-21-1-2-3-1002, erin's SID. The SID value goes into the LDIF as base64 after "objectSid::". I'll build the 28 bytes in a small helper:
- revision 1 and a sub-authority count of 5;
- a six-byte identifier authority with 5 in its last byte;
- five 32-bit sub-authorities, 21, 1, 2, 3 and the RID.

The sub-authorities must be little-endian. BitConverter follows host order, which is little-endian on the hosts this runs on. The class doc comment should list the new entries.

On the resolver side, the single GetNextEntry call is replaced. The code collects all results and hands them to NameFilter.GetBestLdapEntryForNameFilter together with userDisplayNameAttribute and memberName. That needs GetLdapEntriesFromLdapSearchResults to go from private to internal. Reusing the sign-in helper, rather than adding a sort or filter of my own, keeps the two paths agreeing. The null check after it still handles the no-match case.

The test should pin the exact SID string for the ambiguous name, so a return to the first result would fail. Two more things still need a look. Other tests on this fixture, such as ones that list or count people, might change now that the directory holds two more users. The alice tests should behave the same, since alice is untouched.